Each test class that drives the player build keeps its own copies of the same small helpers: writing a prefs file, running a command script, splitting the output into "show" blocks, and the long menu path to the stage menu's first tile. The copies have already drifted. Some write FirstPlay 0 and some do not, and each spells out that menu path slightly differently. Adding a test class means copying them again. I want one shared set that every test class uses, so scripts read as just their steps and a fix to a shared path lands everywhere.

Right now the in-game test class has its own Play, which prepends the Kate script ("console LoadScene 7", "wait 12") before calling PlayerRun.Run. It also has a Save that writes raw tab-separated lines to a fresh prefs file, a Shows that splits on "level N" lines with a regex, and a Load(level) for the in-process tests. That Load boots World, asks the LoadingScreen to load the level behind a black one-frame fade, and runs 20 frames. The forest, intro and homestead classes each repeat a variant of the same pieces. There are Stage arrays, Save and Play wrappers, Shows, and in some classes Seq and Repeat. The route to the stage menu ("wait 1", "press A", "wait 8", "press A", "wait 16", "press Down", "wait 0.3", "press A", "wait 1", "press A") is copied with a different trailing wait each time.

The cause is that PlayerRun offers only the bare process runner and prefs path, so every class builds its own layer on top. I'll move that layer into PlayerRun and World and have the tests import PlayerRun statically, so the calls lose their prefix. Run should take the prefs path and then a mix of single commands and command arrays and flatten them, the way the intro class's Seq already does. That lets Kate, the stage route and Repeat blocks sit inline without Concat and ToArray chains. The stage route becomes one shared sequence that stops at the tile's A. Each test then adds its own wait: 8 for the note in the hub, 12 in the forest, and whatever the homestead comment names. The first-run menu path gets the same treatment, and the intro class builds its Intro from it.

For prefs, I'll follow the forest class's style: key/value pairs that always write "i\tFirstPlay\t0" first. It's better than raw strings because it can't be mistyped and it handles the first-play flag in one place. The note test then passes the thirteen cb_ keys plus 15, 1 as pairs. That matches what it wrote by hand before. One edge case: the hardcore battery test wrote only Difficulty 2 and left FirstPlay unset. It will now get FirstPlay 0 too. It jumps straight to level 7 through the console, so that should probably make no difference, but I'll confirm it still passes. The tests that pass an empty prefs file keep using the plain new-prefs path, so they still start as a first run.

The in-process Load goes to World as Load(level, frames), so other classes can load a level the same way. It must boot, load behind the black fade and then step the given frames. One caller boots first and sets the "15" key before loading, so a second boot inside Load has to leave that saved key in place, as it does today. I'll check that World.Boot is still idempotent. The local comment about the tests' own rules loses its mention of loading, and Press stays in this class.

Then the forest, intro and homestead classes drop their copies, and the now-unused usings for Regex, Linq and IO go where nothing else needs them. The forest class still uses Regex for Lines, and IO stays wherever File.ReadAllText checks the saved prefs. The homestead comment should now spell out the waits its tests add after the shared route, since there is no longer a helper that documents them.

Nothing in the behaviour under test changes, so the existing tests are the check. Every script must expand to the same command sequence as before, with the same waits in the same places. I'll compare a few expanded scripts by hand, especially the note test, whose trailing "wait 8" used to sit inside its inline route. The regex assertions on the show blocks must split the same way. A small direct check that Run flattens nested arrays in order, and that the pair-based writer produces the FirstPlay line followed by the pairs, would guard the shared pieces.